The guild raid panel shows each member's raid team, but nothing in the game ever sends the player's raid team to the server. A test has to write a team straight into the server's data by hand to see anything. Opening the raid panel for the first time should give the server the team the player actually plays with, so the player's own row shows a real team and power.

Today the N11 test fakes the data. Under Server.Lock it writes a fixed array into dicTeam[4] for the player's user: formation 0, then 0 and 1, then three 99s, then "12345" as the power. Only then does it open the raid, pick boss 0, and wait for biTeamPower to be non-zero and point_guild_raid0 to appear, then check for a crow icon in slot2. With that shortcut in place, the test never shows that the client saves a raid team itself. The game needs to send the player's current team to the server when the raid panel first opens, with no team stored yet. The member list read after that should then carry that team back.

I'll drop the seeding from the test. After the player clicks Btt_select_boss0, the test waits until the server's dicTeam holds key 4. It also waits until the label point_guild_raid0 equals team[6], the power the client computed, so the row shows what the server received. Then it checks that the first six entries are "0,0,1,99,99,99": the formation, Lucy, Crow and three empty slots. That pins down the team's layout without hard-coding a power value. The client code that sends the save on the first opening, and whether an existing team is left alone, still needs a look.